The OCR widget view model cannot be built unless the Cannoli presentation and automation assemblies and the host's native OCR logic are present. It references presentation managers, views, utilities and a custom message box that it does not really need. It also lacks the window-message hook entry point that the other PC-DMIS view models are getting. We want this file to compile cleanly in a build without the native host, while keeping its full Done, Cancel, Back and Skip behaviour in a native-host build. It should also offer the same inert message hook as its siblings, so the host can treat every view model the same way.

Today the nested ParameterField class wires Done, Cancel, Back and Skip to private handlers. Each handler checks that parentViewModel is non-null and that canClose() agrees. It then calls applyFeaturesToCurrentDimension, removeFeaturesFromCurrentSelection, backToPreviousStep or skipToNextStep on the parent. Those requests are really answered by the host's native OCR logic, so in a build without that host the calls have nothing behind them. The file also imports several namespaces it does not appear to use: Base.Utility with its Trace alias, the Presentation Managers, Utility and Views namespaces with the MessageBox alias, Cannoli.Y, Base.Automation, ViewModels.Extended and PresentationLayer. Each of these probably pulls in an assembly the lighter build lacks. I still need to confirm that nothing else in the file uses them.

I could delete the handler bodies outright, but that would break the native-host build. I prefer to wrap each body in a NATIVE_HOST conditional with a short note saying why it is left out. The commands and the ParameterField constructor stay as they are. In the lighter build the buttons just become no-ops, not missing bindings. That matters because the XAML probably still binds to those commands. I considered guarding only the parent calls and keeping the canClose check. But canClose itself belongs to the same native logic, so the whole block goes inside the guard.

I also add a public virtual window-message hook taking msg, wParam and lParam. It returns a zero IntPtr and calls GC.KeepAlive(this), so the instance stays reachable for the length of the call. It sits next to getPresentationBase, and the same hook is being added to the other view models with matching using clean-ups. Those include the advanced analyzer, selection, machine setup, OVC and execution view models, so the surface stays uniform. Whatever calls the hook by name still needs a look to make sure the signature matches.

A test should pin down a few things. Building without NATIVE_HOST succeeds with the trimmed usings. Executing each ParameterField command in that build does not throw, whether the parent is null or not. The hook returns IntPtr.Zero for arbitrary message values. With NATIVE_HOST defined, the four commands should still reach the parent exactly as before.